The local service has no single way to turn a server-side configuration summary into the UI configuration model. APX summaries in particular need to become the ASTRO-specific UI configuration and keep their original model number, flash code and CFS data. Callers should get a correctly typed, fully populated UI configuration for either kind of summary, so that APX details are not lost when listing configurations.

The conversions near this spot turn server summaries into UI models (the next one converts TemplateSummary to ASTROTemplate). Nothing here handles a plain ConfigurationViewSummary. The UI model constructors take entity objects, Server.EntityModel.Configuration or APXConfiguration, not summaries. So I build the entity first and wrap it in the UI model. I write this as an extension method next to the others so callers can use it the same way. I branch on whether the summary is an APXConfigurationViewSummary. If it is, I create an APXConfiguration carrying OriginalModelNumber, OriginalFlashCode and Original_CFS. Otherwise I create a base Configuration. The common fields are set on either entity: Uuid, Timestamp, Name, Comment, CreatedDate, DBNodeUuid, RadioCount, OrginalCPVersion, and ProductFamily cast from ProductLine.

The wrapping uses the same test. APX entities become ASTROConfiguration and everything else becomes UIModels.Configuration. The cast back to APXConfiguration holds because that branch built one. The summary's ModifiedDate goes to LastModifiedDate. I set RadioCount on the UI model as well, because I am not sure the constructor copies it from the entity. Callers elsewhere probably still need updating. A test should check that an APX summary yields an ASTROConfiguration with the three original fields kept, that a plain summary yields the base type, and that the ProductLine cast and the modified date map correctly.